Sending a timetable for an unknown person, or using the Delete_Timetable spelling, should produce the same command as sending an empty timetable. Today they map to their own codes (48 and DeleteTimeTable), so callers get different behaviour from what they intend.

In the command enum, SendUnkownPersonTimetable is a separate data-contract member with value 48. Delete_Timetable sits in the block of "other spellings that callers use" and is an alias of DeleteTimeTable. Both should mean the empty-timetable command, so I make each an alias of SendEmptyTimetable. A standalone value would be the other option, but then it could drift from SendEmptyTimetable again. SendUnkownPersonTimetable loses its [EnumMember] attribute, because two contract members with the same underlying value would clash during serialization. That matches how the other aliases, such as eGetAllPersons = SendAllKeys, are written.

Edge cases need a look before I commit. Any switch that has separate cases for SendUnkownPersonTimetable and SendEmptyTimetable, or for Delete_Timetable and SendEmptyTimetable, will stop compiling as duplicate labels. Value 48 is no longer a named member, so stored or received 48 values probably won't deserialize. I also need to confirm that no caller of Delete_Timetable really wants a true delete. A test should assert that both names equal SendEmptyTimetable and that a data-contract round trip yields SendEmptyTimetable.